The rewards window's opened-medals counter shows raw localization keys such as "formManager.opened 1 formManager.from 3" instead of readable text. Players should see properly localized wording like "Opened 1 of 3". The tests need to expect the translated strings.

Right now the rewards test asserts that _openedMedalsText dumps as "formManager.opened 1 formManager.from 3", and after switching to the permanent achievements tab as "formManager.opened 0 formManager.from 1". That is untranslated key text baked into the expectation. The login test has the same problem: it waits for Message("common.BugHappened"). Once localization resolves keys in the test run, the dump holds the English text. So the expectations become "Opened 1 of 3", "Opened 0 of 1" and "An error happened. Restart the application, please."

I keep the exact phrasing in the assertions, not a looser check. The point is to pin the translated output, including the counts: 1 of 3 on the first tab, 0 of 1 on the achievements tab. How the keys get resolved happens elsewhere and probably needs a look to confirm the English table supplies these strings. The medal counts and the other assertions stay as they are.